The odds-ratio confidence routine fills the 2x2 table that ComputeTableEstimates reads, but it uses field names of its own: Successes1, Failures1, Successes2, Failures2, Alpha, Interval0 to Interval6, and Upper3/Lower3. The sibling calculators fill the same kind of table under other names (X1, Events1, CellA and so on). The table estimators should work against one shared table layout, with the same cell, significance-level and limit fields for every caller. This routine needs to fill and read that layout. Its selected methods, its limits and its one-sided and two-sided behaviour must stay the same.

Today this routine copies Successes1, Failures1, Successes2 and Failures2 into results.Table. In each of the three branches (two-sided, upper one-sided, lower one-sided) it sets results.Table.Alpha to the significance level. That is 1 - confLevel for two-sided and 2 * (1 - confLevel) for the one-sided cases. It then picks a method code from options.CiMethod. For table methods 5, 2, 6, 0 and 1 it reads the limits from Interval5, Interval2, Interval6, Interval0 and Interval1. Method 3 is different: it exposes two scalars, Upper3 and Lower3. Methods 20 and 120 skip the table and use ZValue through ComputeConfidenceLimits.

The problem is that each calculator module has its own table field names. The cells are Successes1 here, X1 or Events1 in other modules, and CellA in another. ComputeTableEstimates has to consume one layout, so the callers need to agree on it. The other calculators are moving to the same layout. This file has to follow, or it will stop compiling against the shared table type.

The mapping matters more than the names. The four cells become Alpha, Beta, Gamma and Delta, in the order first success, first failure, second success, second failure. Each per-method interval becomes a named limit field: method 0 goes to AlphaLimit, 1 to BetaLimit, 2 to GammaLimit, 5 to DeltaLimit and 6 to EpsilonLimit. Method 3 keeps its scalar form. Its upper limit is read from NuLimit and its lower from XiLimit. The proportion calculator reads method 3 the same way, which is a useful cross-check. The Greek-letter naming is unclear as a choice, but I keep it as the shared type defines it. I do not invent local aliases, because that would bring back the inconsistency this change is meant to remove.

The main hazard is that Alpha used to mean the significance level and now means the first cell count. The significance level moves to Temperature. If any assignment of the level to Table.Alpha survives, it silently overwrites the first cell, and the estimate is wrong with no compile error. So I rename all three level assignments, not only the one in the two-sided branch. The ordering comment stays true: the counts are copied before any ComputeTableEstimates call, and Temperature is set inside each branch before the Select. I also check that a Select case does not pair, say, GammaLimit.Upper with BetaLimit.Lower by a copy-paste slip. Each case has to read upper and lower from the same limit field for the method code it ran.

Some things may still need the same renaming. Any display or export code that reads results.Table.Interval* or Upper3/Lower3 after this routine probably does. The definition of the table type itself and ComputeTableEstimates also have to write the new fields, so that a method writes the limit field this code reads. I will search the project for the old member names to find stragglers. Methods 20 and 120 and results.Limits20 are untouched.

A test should fix known counts and a confidence level. It should run every CiMethod from 0 to 7 in two-sided, upper and lower modes and assert that the limits and widths match the values from before the rename. One case should have a first-cell count that differs clearly from the significance level, so that a stray write of the level into Alpha shows up. Another check should confirm that method 3 still gives its upper bound from NuLimit and its lower bound from XiLimit, and that the upper bound is not below the lower.